Every call site has to cast the result of LocalizationService.Localize to string before using it. Localized text is always a string, so the API should say so. That way callers can use the result directly, and the delete-confirmation commands and similar code stop carrying redundant casts.

In this delete command, both the confirm caption and the confirm question call LocalizationService.Localize with a resource name. Each one hard-casts the result with (string) and then checks StartsWith("@") to fall back to an English default. Other commands do the same with (string), (String) or "as string". The casts exist only because Localize does not hand back a string type, even though callers always treat it as text. I am probably changing Localize to return string, and then removing the casts in this file and in every other caller.

The other option is to keep the loose return type and add a typed wrapper. I prefer not to, because that leaves two entry points and keeps the casts alive wherever people forget the wrapper. Removing the casts is behaviour-neutral for string results. The "as string" sites used to tolerate a non-string and pass null, so they now depend on the implementation always producing a string. The implementation still needs a look to confirm that. A test should pin down that a missing key still yields the "@"-prefixed form, so that the fallback text is used.